Today Altetro Market only runs as a visible window. There is no way to start it quietly in the background, for example at logon. Users also get no signal when updates are waiting unless they open the window and read the grid.

I want two things. Launching with /silent should put only a tray icon on screen, and double-clicking that icon should bring the window back. When the user has notifications enabled, a refresh that finds updatable software should pop a tray balloon giving the count. This should work in English and French.

At present `PagePrincipale` takes only the `Master`, and `Program` runs it directly, so the form always appears. `fillGrid` fills the rows and works out each `Soft`'s status, but it never counts how many are updatable. It also accepts a `notify` argument that nothing here appears to use. My plan is to have `PagePrincipale` take a `silent` flag, which `Program` sets from `/silent` in args. The form will own a `NotifyIcon` that is always visible, built from the m64 resource, and double-click on it restores the window. I hide the form in `Shown` instead of skipping `Show`. That way `Load` still runs the first `fillGrid`, `updateTasks` and the timer. In `fillGrid` I count rows whose status is `updatable` and show a balloon only when `notify`, `param.notifications` and the count are all true. Leaving out the `param.notifications` check would spam users who turned notifications off.

Every caller of the constructor has to pass the new flag, and the existing tests pass false. The new test must pin down that no balloon text is set when notifications are off, and none when `notify` is false even with them on. With both on, the text must be exactly "1 update(s) available". A second test checks that a silent page hides itself after `Show` while the tray icon stays visible.